The licensing result enums each carry two spellings of the same value, NONE and None. Code and tests mix the two freely, which causes confusion and needs a dedicated test just to prove they match. I want a single spelling, NONE, used consistently everywhere.

Right now LicensingRequestResult and ActivationResult each declare NONE plus an alias None = NONE. The activate response message initialises m_LicensingResult and m_ActivationResult with the None spelling, and the deactivate response does the same for its fields. A test, NoneAndNONEAreOneValue, exists only to confirm that the two spellings compare equal. The alias adds nothing on the wire, so I am removing it and keeping NONE, which is the first-declared member. Removing NONE and keeping None instead would have changed the canonical name. Since both spellings share the same underlying value, serialised messages are probably unaffected, though that still needs a check.

Once None is gone, every reference has to move to NONE. That covers the field initialisers and doc comments in both response messages and the round-trip assertions in the tests, and I drop the alias test. Any other code still using None will fail to compile, which makes leftovers easy to find. The remaining round-trip tests should still show that an unset response comes back as NONE for both results.